Several desktop view models show user-facing text through a bare `Resources` reference: notifications when an exam is assigned, updated or newly arrives, the report-published prompt, and the device serial-number and licence-mismatch error messages. Which resource class that name points to depends on the `using` directives in each file. That makes it fragile: it can be ambiguous or pick up the wrong class as namespaces are added or tidied. These messages should always come from the shared FSConnect localization resources. The files should also stop importing namespaces they do not use, so the lookup stays unambiguous.

In this view model, every user-visible string is read as `Resources.Something`. That covers `Message_Publish_Report` when a report URL arrives for an exam other than the selected one, and `Label_ExamAssigned`, `Label_ExamUpdate` and `Label_NewExamArrived` for the exam notifications. It also covers `Error_DeviceSNEmpty` and `Error_LicenseInfoNotMatchDevice` in the device check. The bare name resolves through whatever namespaces are imported. The file imports `Telvevan.FibroViewLite.Desktop.Helper` and several other project namespaces, and probably more than one of them can supply a type called `Resources`. The strings are meant to come from `Telvevan.FSConnect.Localization.Resources`. The sibling view models I am touching import that namespace explicitly.

The root cause is name resolution, not the strings themselves. With several candidate `Resources` types reachable, the compiler either reports an ambiguity or silently binds to the closest match. The second case is worse, because it could show a different or missing localized string. It also makes the code brittle: adding one unrelated `using` can change which class a call site reads from.

I could add a `using` alias, or pin down a single `using` and hope nothing else brings a `Resources` type into scope. Instead I will write `Telvevan.FSConnect.Localization.Resources` in full at each call site. It is wordy, but it states at the point of use exactly which resource set is meant, and no later change to imports can alter it. I am applying the same treatment across the other desktop view models: the worklist, patient-entry and exam-list ones. That keeps every `Resources` reference in the project uniform and avoids half the files qualifying and half not. While I am in these files, I am dropping imports that are not used, such as the `Helper` namespace here and a long list of repositories, adapters and aliases elsewhere. Fewer imports means fewer chances of another `Resources` or other colliding name sneaking in. Before dropping each import I need to confirm nothing in the file still needs it, so the build stays clean.

The format calls must keep their arguments untouched. The patient name still falls back to `exam.LastName + exam.FirstName` with no separator when no patient record is known. Clinical-study exams still show `"[" + StudyCode + "]-" + SubjectId`. Only the resource lookup changes, so the text that goes into each placeholder stays the same. I am leaving the surrounding control flow alone, including the dispatcher priorities and the order of the device checks.

Another file has an unrelated pre-existing oddity: a `string.Format(...)` whose result is discarded, next to `ShowNotification` with `Message_Existed_WL`. I am only qualifying the references there, not changing behaviour. Likewise the worklist notification that dereferences `worklist.Patient` without a null check is out of scope for this change.

Tests should pin down that the project builds with no ambiguous `Resources` reference. Each of these messages should show the localization-assembly text under the current UI culture. An empty serial number should give the serial-number-empty message. A failed device match should give the licence-mismatch message rather than some other resource.